The memory-size enum used to check whether two display contents are variables of the same size has members named like the allowed-variable-type flags. `DoubleWord` exists in both, and `None` reads like an empty flag set rather than "not a variable". This makes code that mixes the two easy to misread. The size values need clearer names, and the compatibility check must keep working exactly as before.

Today `GetMemorySize` maps a content's allowed kinds to `MemorySize`. It returns Bit in the early branch. It returns DoubleWord when the kinds include `DisplayVariableTypeAllowedEnum.DoubleWord` or `Vars`, Word for any other non-zero kinds, and None otherwise. The trouble is naming. In that one return expression, `DisplayVariableTypeAllowedEnum.DoubleWord` and `MemorySize.DoubleWord` sit side by side. `None` also looks like a zero flag, although it really means "this content is no variable, so its size is unknown". I rename the members to Unknown and DWord and leave Bit and Word as they are. I keep the declaration order, so the underlying values stay unchanged.

The logic itself stays the same. `VariableCompatible` still rejects a first content with no size and otherwise compares sizes. Only the sentinel name changes there. Any other code that names `MemorySize.None` or `MemorySize.DoubleWord` must be updated too, so I'll search the solution for those uses. The doc comment on `GetMemorySize` still says "none" and could say "unknown". A test should pin down that a Vars content and a DoubleWord content are compatible, that a Word content and a DWord content are not, and that two contents with no kinds are not compatible.